The cloud save tests check for logged exceptions in their own way. Each boot hooks a new listener onto Unity's global log event and never unhooks it. Over a run, every earlier test keeps its listener and its error list alive, and each later exception is recorded into all of them. This also duplicates the check the shared test world already offers. The wanted outcome is for these tests to assert "no exceptions were logged" the same way the rest of the suite does, with no listeners left behind from earlier tests.

Right now CloudSaveTests keeps a private `errors` list. Its boot helper calls TestWorld.Boot, then adds a lambda to Application.logMessageReceived that appends the text and stack trace of any LogType.Exception message. The private NoErrors method then asserts the list is empty and joins its entries into the failure message. Three tests call it: the login that ends on the "main" scene, the settings load that shows Panel_puLaterCloudLoad, and the close-and-sign-in-again case. xUnit builds a fresh class instance per test, but the log event is static. So each test adds another handler that is never removed, and each handler keeps an old instance's list alive for the rest of the process.

The suite already has TestWorld.NoErrors, so I'll call that at the three sites. I'll also delete the local list, the subscription and the private method. I'm not adding an unsubscribe to the local code, because that would keep a second copy of logic that already lives in one place. I still need to confirm two things in TestWorld. First, that it captures exceptions from the same log event. Second, that TestWorld.Boot resets what it has collected, so one test's errors don't leak into the next. If it doesn't reset, these tests could fail on errors from earlier tests, and the fix belongs in TestWorld, not here. Once the list is gone, System.Collections.Generic is no longer used, so that using goes too.

The other boot steps stay as they are, including clearing CloudDataManager.settingPopupFlag and loading the popup prefabs. No test needs to be added. The existing three tests should still pass, and an exception thrown during the cloud load flow should still make them fail with its trace.